Some local names in ScenarioScript mislead or tell nothing, which makes the mission logic harder to read and maintain. In one mission, the delay between gravity warps is called dreadDelay, so it reads as if it belongs to the dreadnought count beside it. In the burn mission, the seven-ship goal is stored in a bare mn. The parameter of the update text box helper is a one-letter p. I want these renamed so each name says what the value is. The game's behaviour, including timings, thresholds and the text shown to players, must not change.

In the mission that spawns gravity warps, the local variables are medicMin, dreadMin and dreadDelay. Once event1Triggered is set, the code compares Time.time against warpTime plus dreadDelay, and when that passes it records the time and calls warp(). The comment above this also says dreadDelay. So the value is only ever the spacing between warps, not anything to do with dreadnoughts. Its name sits next to dreadMin and invites a wrong reading. The burn mission stores its goal of 7 in mn, and UpdateTextBox takes a string called p. Neither name tells the reader anything.

The fix is renaming only. dreadDelay becomes warpDelay, matching warpTime and warp(), and the comment changes with it so the two don't disagree. mn becomes burnMin, which fits the existing medicMin and dreadMin pattern better than something like burnGoal would. The parameter p becomes message. I'm not lifting any of these into class constants or serialized fields. Every other mission in this file keeps its thresholds as locals, and changing that would go past a readability cleanup.

Every use has to change together. For burnMin that means the capped count in the objective string ("Burn x/7 enemy ships."), the denominator, and the >= check that completes the objective. For message it means the AddLine call. For warpDelay it means the timing check. Everything here is local or a parameter, so nothing outside the file should need touching. I should still search the file to make sure no other mission method uses a variable called mn, p or dreadDelay that I might mix up with these. Each one lives inside its own method, so they don't clash. Callers of UpdateTextBox pass arguments by position, so the parameter rename doesn't affect them.

No behaviour should move. A check is enough: the warp still fires about once per second and fires at once on the first pass because warpTime starts at -1. The burn objective still shows a count capped at 7 and completes when the burn count reaches 7. Update boxes still show the "Mission Update" title for 10 seconds. Compiling cleanly and comparing the objective text before and after covers it.